The database selector has two problems with saved settings. First, assigning an initializer has no effect unless the initializer property was already read, so a custom initializer set early is silently dropped. Second, the saved connection string is read by hand, so quoted values or values containing '=' come out cut short, and a key that appears twice causes a load error. Both the custom initializer and any valid connection string should be honored.

The Initializer property's setter checks the backing field vrcInitializer instead of the incoming value. Because of that, it only stores a value once the getter has lazily created a default Cl_Initializer. An assignment made before the first read is lost, which is backwards. What I want is to store any non-null value and ignore a null one, so the getter's lazy default still covers the null case. I'm choosing to ignore null rather than store it so the getter never has to rebuild the default after an explicit null.

For the connection string, the code splits on ';' and then '=' and keeps fragments[0] and fragments[1]. That silently truncates a value with an embedded '=', breaks quoted values that contain ';', and makes Dictionary.Add throw on a repeated key. I'll parse the string with System.Data.Common.DbConnectionStringBuilder and copy its Keys into vrcConectionData, still lowercased, using indexer assignment. The builder handles quoting and escaping and already settles duplicate keys. It does throw on a malformed string, and the Load handler's error reporting should catch that, though the handler probably deserves a quick look. The later "data source" over "server" priority depends on lowercase keys, so that has to keep working. Tests should pin four cases: a value containing '=', a quoted value containing ';', mixed-case keys, and setting Initializer before and after the first read, including a null assignment.